The TorXe window tests misbehave. Some of the helpers used to simulate clicks and selection changes do not work for every control, and a checkbox ends up toggled twice per click. Simulators that other tests start at the same time can be picked up by the port scan. The clipboard copy expectation is wrong. The trigger read-back check can race with polling. The TEC check only looks at the model, not the window.

I want the tests to reflect what a user actually sees and to be stable when run alongside other tests. They should also cover three things that are missing today:

- the I-log menu being refused for a TorXe,
- logging out hiding the service commands again,
- a TEC setpoint read from the laser showing up in its control.

The helper that raises protected event methods looks them up on typeof(Control). That only finds methods Control itself declares. OnSelectionChangeCommitted belongs to ComboBox, so the trigger test cannot reach it that way. Looking the method up on c.GetType() finds it on the actual control type, and it still finds OnClick and OnDoubleClick through inheritance. I keep the lookup flags as they are.

The autostart ticks flip cb.Checked and then raise OnClick. A checkbox click is supposed to toggle the box and then raise Click. So the manual flip probably toggles it back, or at least does not model a user's click. The new helper in the other test support file describes a click as a toggle followed by Click, using only OnClick. I drop the manual flip so the click alone drives the state.

The port-scan config lists every other serial port so the program only talks to this test's simulator. SerialPort.GetPortNames is only a snapshot, though. A simulator another test starts moments later can appear and get scanned. I add the /dev/ttyUSB90 to /dev/ttyUSB99 range, which is presumably where simulators land; I should check that against SimLaser. I deduplicate with Distinct and keep the existing filter that skips /dev/ttyS ports and this simulator's own port.

The trigger test asserts that "slt external" was sent. It then snapshots the count of "rasp?" and waits for that count to grow. A read that arrives between the send and the snapshot is not counted, so the test can time out waiting for a later poll. Asking directly for a "rasp?" after "slt external" in the received sequence states the real requirement: a read-back follows the set. That makes the separate "was sent" assertion redundant.

Several expectations need correcting or strengthening:

- The double-click clipboard text spells the name "TorXE", and the prefixes carry trailing dots, such as "1003.4/2.*" and "1003.4/2.1.*". I should confirm the rest of the string against what the panel produces.
- The wait for the high-current setpoint to read "2.50" gets the box's actual text as its failure message, to aid diagnosis.
- The message on the I-log rows wait is dropped.
- The TEC check only proved the model held 31.5. Instead I set tec3t to 36 on the simulator, call panel.Laser.GetSetPoints(), and wait for the third TEC's nudSetTemp to show 36. That proves a setpoint read from the laser reaches the window.

There is new coverage to add:

- The I-log sweep relies on current commands a TorXe lacks, and its window refuses the 5000 A maximum. Clicking iLoggCurveToolStripMenuItem should therefore leave no ILog form open. The gen5 test that swept the current drops the sweep and becomes its own refresh-rate test.
- After login, "gof?" is in the commands list. Clicking the logout item should remove it.

The unused belvoRix.GUIUtils import goes.